After moving to the newer BouncyCastle release, the signing-time lookup no longer reliably recognises the time value in a signature's signed attributes. Verification also needs to read the signed messageDigest attribute. Both are required for CAdES verification to work on the upgraded library.

Today the signing-time helper takes the single signingTime attribute and checks whether it is a DerUtcTime or a DerGeneralizedTime before calling ToDateTime. With the newer BouncyCastle, time values are probably parsed as the Asn1UtcTime and Asn1GeneralizedTime base types, so the Der-specific checks can fail and signingTime stays null. Testing against the Asn1 base types should accept both the parsed and the DER-constructed forms. The same upgrade already drives other edits, such as HashAlgorithm.Algorithm replacing ObjectID and DigestUtilities replacing CmsSignedHelper, so this file has to follow the same API.

Verifying a signer also needs the messageDigest signed attribute. I want a small static helper next to the other attribute readers. It reuses getAttributes, returns null when the attribute is absent, and otherwise returns the octets of the first value through Asn1OctetString.GetInstance. If getAttributes could ever return an empty list rather than null, indexing the first entry would throw, and that still needs a look. Tests should cover signing time encoded as UTCTime and as GeneralizedTime, a messageDigest that matches the content hash, and a null result when the attribute is missing.